The game still targets the old XNA 3.1 graphics API and will not build against XNA 4.0. The draw code uses render target calls with an index argument, fetches render target textures through a getter, and passes the old sprite blend mode enum to the sprite batch. None of these exist in 4.0. I want the draw path to compile and run on XNA 4.0 and look the same as before. That covers the accumulating blood layer on the floor, the opaque floor and background passes, alpha-blended sprites and text, and the full-screen fade overlay.

At present the blood layer works like this. When Draw_To_Blood_Layer is set, the code binds bloodTarget with SetRenderTarget(0, bloodTarget). If this is not the first draw and ReDraw_Ground is set, it repaints image_floor_original with SpriteBlendMode.None. Next it opens a default Begin() to stamp blood, unbinds with SetRenderTarget(0, null), and pulls the result out with bloodTarget.GetTexture(). The main pass then draws image_floor_blood opaquely, offset by Shake. After that it opens a default batch for the HUD and text, and ends with a black box whose alpha is (byte)Fade. In XNA 4.0 the indexed SetRenderTarget, GetTexture and SpriteBlendMode are all gone, so none of this compiles.

In 4.0, RenderTarget2D is itself a Texture2D. That means image_floor_blood can simply reference bloodTarget, and no copy is made. It only works if the target keeps its contents between binds, so the constructor elsewhere has to keep RenderTargetUsage.PreserveContents under the new signature (mip flag, DepthFormat.None, 0 multisample). For the opaque passes, BlendState.Opaque is the direct match for SpriteBlendMode.None. For the alpha passes I don't take the new parameterless Begin(). Its default is premultiplied alpha, and this game's art and its Color tints with reduced alpha assume straight alpha. Keeping the old look means asking for SpriteSortMode.Deferred with BlendState.NonPremultiplied on every batch that used the default. Deferred is the 4.0 default sort, so the ordering stays as it is.

Color in 4.0 no longer takes byte components in the same way, so I drop the byte cast on Fade and pass it to the integer constructor. Wherever the project casts to byte for alpha, the cast becomes int. Color.TransparentWhite no longer exists, so it becomes an explicit white with zero alpha. Texture SetData calls lose their SetDataOptions argument. The content loading that refers to the renamed splash images probably also needs a look while I'm in there, so the field names line up.

To verify, I would check several things. Blood stamped on successive frames should still build up on the floor, which proves the preserved contents. Setting ReDraw_Ground should still wipe the floor back to the original. The first-draw path should still initialise the layer. The fade overlay should darken smoothly as Fade rises, with no wraparound or visible banding. Fading sprites and flashes should dim gradually rather than brightening or looking additive, which would point to the wrong blend state.